The PvP lobby never shows its "remove ads" button, even to players who still see ads. Because of that, the no-ads purchase cannot be reached from the lobby at all. The button should appear whenever ads are on and stay hidden once ads are off. Its tap should still go to the store for the no-ads product, and a refused purchase should leave ads on.

In PanelPvpCtrl's setup, the ads button is hidden when GameManager.S.needShowAds is false, which is correct. Right after that, an unconditional _btnAds.gameObject.SetActive(false) hides it in every case, so the needShowAds check does nothing. The fix is to delete that second line and let the existing condition decide on its own. I could instead re-show the button when ads are on, but that would stack a third toggle on a condition that is already right. The button stays active by default when needShowAds is true, so removing the override is enough.

The test for this currently works around the bug. It asserts the button is inactive, then calls SetActive(true) by hand before clicking. That has to change. It should now assert that the lobby's screen listing offers PvpSelectPanel(Clone)/topRight/Button_Ads as clickable while ads are on, then click it with no manual activation. The rest of the test should stay the same. It checks that the store refuses com.ac.knife.noads with PaymentDeclined, that needShowAds stays true, that KEY_PLAYER_NO_ADS stays 0, and that the button's local position is zero. The test name should also say that the lobby offers the purchase.